The Prepare method in the MatBal report class is hard to read. The runtime interface reference has a one-letter name, and the value returned by PrepareParameters is called "data" although it holds parameters. Clearer local names are wanted so the preparation sequence is easier to follow, with no change in behaviour.

Prepare converts the current instance to Ragtime.Reports.FastReport.IRuntime and keeps it in a local called r. Through r it calls BeginPrepare and PrepareParameters, then calls DoPrepare directly, then through r calls PrepareParameters again, RegisterData and PrepareReport, then EndPrepare in the finally block. The first PrepareParameters result goes into a variable named data, which suggests report data rather than parameters. I am renaming r to runtime and data to parameters so each name says what it holds. Every use of both names is inside this method, so nothing else in the file needs to change.

The order of calls, the try/finally and the return value all stay the same. The parameters local is still never read, and PrepareParameters still runs twice. Whether that is intended needs its own look, and I am keeping it out of this rename on purpose. For tests, the existing ones should be enough: Prepare should still return true, and EndPrepare should still run when a step throws.